Two player-facing flows have no regression tests. The first is the world key shrine. Before the player owns a key it should only show a hint dialogue. Picking up a key should briefly show the key window with its description. Using the key at the shrine should record it as used, raise world 1 to level 2, show the reveal window and light the key. The second is the pause screen. It should freeze time, show the combos the player has learned, toggle sound and auto-magic, open the GM tools after enough language taps, and restore time when closed. Both flows should be covered so later changes cannot silently break them.

The home test class already drives full scenarios through helpers such as LogIn, Frames, Until, Host.Wait and Open, and it checks window state through WindowManager and UIManager. Nothing in it touches WorldKey or PauseView yet. I want to add two scenario tests in the same style and leave the production code alone.

For the shrine, I build a WorldKey on an inactive GameObject. That way keyHole and keys are assigned before any lifecycle code reads them, probably in Awake or OnEnable. Then I activate it and disable the component so its own update logic does not interfere. When OpenWorld is called with no key, I expect a ShowDialogue event. I catch it with a temporary EventSystem listener that takes the second element of the data array and compares it with text "210189". The listener must be removed afterwards so it does not leak into later steps. Next, ItemUtil.GetKey(50001) should open WorldKeyView. After about two seconds its keyDesc should contain text "1150001", and a few seconds later the window should be gone. I use Contains here because the description may be wrapped in extra formatting.

The second OpenWorld call is the core of the test. I wait until NetProxy.gameInfo.UsedWorldKeys contains 50001. Then I assert that the world with Id 1 has Level 2 and that WorldKeyShowView appears after a short delay. I also assert that the first key object is active, which confirms the visual state follows the server state.

For pause, I save the language, sound and auto-magic settings first and restore the language at the end, because these are global and would leak into other tests. I add elements 1 and 2 to the player's data. With those, the first pause skill should be visible and the second hidden, and that check pins down how combos map to unlocked elements. Opening the view should set Time.timeScale to 0, and closing it should set it back to 1. The language tap is a threshold, so I check both sides of it: after 21 taps GMView must still be absent, and the next tap must open it. That catches an off-by-one in either direction. Each tap probably changes the language, which is why restoring it matters.

Finally, I call AddCoin on the GM view, wait for DataManager.Diamond to reach 1000, and check that NetProxy.shortInfo.GoldCoin agrees. This ties the GM tool to the real reward path. The timed waits depend on the view durations, so if those durations change, these tests will need updating.